The display form's state fields have names that say nothing about what they hold. DeltaQ is really the bank of the tile currently shown: 0 for source images, 1 for reference images, folded back by modulo 2 when the order table holds a higher code. DeltaP is the slot index within that bank. DisplayMeshChange holds the current mesh's Analyzer. GridSizeFactor and GridSize2 are point-size settings. These names mislead anyone reading the add, replace, delete and redraw paths. I want these fields renamed to match their meaning across the partial class, with no change in behaviour.

Today the form keeps the active tile as a pair of integers, DeltaQ and DeltaP, and uses them to index tiles, imagePositions and imageMagnifications. They are also passed to changeimage and redrawothersm on the parent form and compared against entries in tileOrder. Reading the add paths makes the meaning plain. The first component is 0 when a source image is added and 1 when a reference image is added. The second component is found by stepping forward from the start slot until an empty tiles entry turns up, and it then feeds the "[src{0,1}…]" and "[ref{0,1}…]" labels. So the pair is a bank and an index into that bank. "Delta" suggests a movement offset, which is wrong and makes the delete and switch logic hard to follow.

The same problem affects DisplayMeshChange. It is always assigned q.Mesh.Analyzer or DisplayData.Mesh.Analyzer, and it is handed to dspsel.selclrmax. The "Change" in the name is unclear. I'll call it DisplayCells instead. GridSizeFactor is set to 3, 5 or 7 by the point01, point02 and point03 menu items, so it is a point size, not a grid size. GridSize2 is used to inflate the click rectangle for hit-testing mesh points, which makes it a selected-point size. The new names are DisplayBank, DisplayIndex, DisplayCells, PointSizeFactor and SelectedPointSize.

I'm choosing a pure rename over reworking the pair into a struct or a single tile reference. The code leans hard on the two separate integers. Deletion saves DisplayBank into oq and DisplayIndex into fg before clearing the slot. The switch code writes tileOrder[0,0] into DisplayBank and may then overwrite it with q%2. clrmaxcom and redraweach compare the bank against 0 and 1 directly. A structural change would touch every one of those sites and risk behaviour drift. A rename keeps each expression identical.

The edge cases to watch involve local names. The local q in the add handlers is a MeshDisplay, and q in deleteImageToolStripMenuItem_Click is an int, so neither must be confused with the fields. The temporaries oq, fg and x should stay as they are. The tileOrder protocol, where code 2 marks a source "org" entry and values above 1 fold back by modulo 2, must be preserved exactly. So must the do/while that first advances the index when the start slot (0 for source, 1 for reference) is occupied. Format strings and message text stay byte-for-byte the same.

Since the fields live on a partial form class, every file of that class has to change together. That includes the buffer and position code, the menu handlers, the mouse and zoom handling, and probably the designer or field-declaration file, which still needs a look. I also need to check other classes that reach into these fields, such as the main controller or the mesh editing code. A stray reference to an old name will fail to compile, which is the main safety net here.

For testing, the build succeeding with no old names left is the first check. Beyond that, a test or manual run should confirm the following. Adding a source image and then a reference image fills the expected slots and labels them "[src1/org]" and "[ref1]" when those slots are free. Deleting the current tile switches to the head of tileOrder. Switching between tiles restores each stored position and magnification. The point-size menu items still change the drawn point size and the click hit area.